In the layer-tilt preset handling of chm_chu_fengCeng, the local variables for the rotation pivot are named `v2` and `w`. Those names say nothing about what the values are, which makes the tilt logic hard to follow and easy to get wrong when someone edits it. The pivot variables should have descriptive names. Behaviour must stay exactly the same.

When the force-degree preset is applied, this block builds a local point at half of `qingDaoPoint.y` on the y axis. It then turns that point into a world position with `TransformPoint` on this component's transform. That world position is the pivot. The object is rotated about it by the negative of its current z euler angle, its rotation is reset to `Quaternion.identity`, and it is rotated about the same pivot by `intDates[0]`. The comment already says the layer turns about its mid-height point, but the names `v2` and `w` hide that. A reader has to rebuild the meaning from the arithmetic.

I am only renaming: `localCenter` for the local half-height point and `rotateCenter` for the world pivot, with every use in the block updated. Nothing else moves, and the comment stays as it is. Both names are local to this block, so probably nothing outside it refers to them, though a compile confirms that. Because the behaviour does not change, a useful check is that the layer's final rotation and position after applying a preset match what they were before.